LerpParticleColors mishandles particle gradients whose colour key count differs from their alpha key count. When there are more colour keys than alpha keys, copying the gradient reads past the end of the alpha keys. When there are fewer, the extra alpha keys are silently dropped. Any gradient key layout should work, keeping every colour and alpha key so the fade is correct and nothing throws.

Right now a single loop runs over color.gradient.colorKeys and, in each step, copies the colour key at index i into startColors and cColors. In the same step it copies alphaKeys[i] into startAlpha and cAlpha. The existing comment already admits that alpha keys beyond the colour key count are dropped. The reverse case is worse. A gradient with three colour keys and two alpha keys indexes alphaKeys past its end, which probably throws before the lerp ever starts. Unity gradients keep the two key arrays independent, so the counts matching is pure chance.

The fix is to split the copy into two loops, one bounded by the colour key count and one bounded by the alpha key count. I could clamp the index or pad the alpha keys instead, but either would invent or lose data. Each array simply needs its own loop. The starting and current lists still get identical copies, and the later lerp code that works from them probably needs a look to confirm it never assumes the two counts match. The test should give the gradient three colour keys with the default alpha keys and check that the lerp runs and the red channel evaluates as expected.